A sale popup closed by the player cannot be opened again from the running offer's tab. That tab shows no countdown and does nothing when tapped, both in the lobby and inside a slot. The pirates offer also cannot be run in tests. Tapping the tab should reopen the popup, the tab should show time left, and the pirates offer should work.

Today the offer bundles' tab asset, sale_<name>_tab, is built with a SalesTimer whose TimerFor is set and nothing else. It has no Timer label and no click. The lobby tabs wire a label and an AddListener to ShowPromotion inline. The slot scene's tabs only set TimerFor. Once the player hides the popup, the offer's tab placed on the TopPanel has no way to bring it back, and it shows no time. I'll pull the setup into one SaleTab helper used in all three places. It adds the SalesTimer, a label named after the tab, and a Wire to ShowPromotion. The tab asset is probably cloned when the loader instantiates it, and a runtime AddListener would likely be lost in the clone, so I'd use Wire rather than AddListener, though I still need to check that it is persistent. The slot scene also needs a tagged TopPanel and an OffersLoader.

Because the label is named from the tab, the existing newcomer assertion changes from "Timer" to "sale_newcomer_tabTimer". I'll add "pirates" to the Offers list so its bundle exists. Tests should cover hiding the doublesale popup and tapping sale_doublesale_tab(Clone) to reopen it. They should do this in the lobby and again in farraoh, where the timer should read 01:59:xx. A second test should show that the pirates offer is active, shows its $4.99 price, and that its offer button starts a purchase of product 101.